Boolean summary attributes that give only a format string, with no true, false or null texts, show that format untranslated. When the resource-backed attribute is used in that format-only way, the format should be looked up as a resource key and localized, just as the value texts already are.

Today SRBooleanSummaryAttribute overrides TrueValue, FalseValue and NullValue. On first access, CheckReplacement swaps each of them for SummaryResources.GetString of its current value and then sets the replaced flag. Format is never overridden, so a format supplied on its own reaches the summary as the raw resource key. There is also no constructor that takes only a format, so the format-only form cannot be declared on this attribute at all.

I plan to add a constructor that takes a format string and passes it to the base constructor. I will also seal an override of Format that calls CheckReplacement when FormatOnly is true. Inside CheckReplacement the format is translated only in FormatOnly mode. In the other modes it can stay literal, and translating it there could break a literal format. Because the replaced flag still guards everything, each lookup runs once. The setter just writes to the base. A test should check that a format-only attribute returns the localized format, and that non-format-only attributes keep their format unchanged.